The helper that reports the currently selected UI object returns the EventSystem's first-selected object instead of what is actually selected. When the selection changes through any path other than our own setter, callers get a stale object. It should always report the real current selection.

GetCurrentSelectedObject reads eventSystem.firstSelectedGameObject. Its doc comment explains why: SetNavigationSelectable sets first-selected as well as the current selection, and it says ClearNavigationSelectable also keeps the two in step. That only holds while our helpers are the only things changing selection. Once the EventSystem moves focus on its own, for example a gamepad navigating to another button or a pointer click, firstSelectedGameObject still points at whatever we last set. So the getter returns the wrong object, which is the bug.

I could try to sync first-selected on every selection change, but that depends on every path going through us. Reading eventSystem.currentSelectedGameObject is the direct answer. The null-EventSystem guard stays as it is. I'll rewrite the getter's summary, and in SetNavigationSelectable's summary I'll drop the claim that it exists so the getter reports the button. SetNavigationSelectable still sets first-selected, and nothing needs to change there. A test should select one object, move selection through the EventSystem directly, and check that the getter returns the new object and returns null when there is no EventSystem.